The chat message size limit in CSReqSendChatMsg is a literal 128, written once where the buffer is allocated and again in the length check. Both spots should take the limit from the shared protocol definitions, so it has one source and cannot drift between allocation and validation.

The constructor of CSReqSendChatMsg allocates szChatMsg as a 128-byte array. Later, after taking the length with TdrTypeUtil.cstrlen, the code rejects with TDR_ERR_STR_LEN_TOO_BIG when the length is 128 or more. The constructor's comment says pack and unpack both check against this size. So one byte always goes to the NUL terminator, and the buffer size and the bound have to stay in step. Because each is written as its own literal, changing the limit in one place and not the other would make the buffer and the check disagree.

I plan to use ProtocolMacros.MAX_CHATMSG_LEN in both places rather than a private constant in this class, so the value lives beside the other protocol limits. I still need to confirm that this constant exists and equals 128. If it does, nothing changes at runtime: a 127-character string still passes and an unterminated 128-byte buffer still fails. The comments that give 128 explicitly should be checked so they don't mislead if the value changes. I also need to look for any other checks against this size, such as in the unpack path, and switch them to the constant. A test should pack a string exactly one byte under the limit successfully, and expect the too-big error for a fully filled buffer.